The home page's code-behind currently holds a copy of the Excel-import user control's code (class `userControls_excel_import` with the upload, parse and grid-validation logic) instead of the home page's own logic. As a result the home page is wired to the wrong class and controls. It has no theme selector handling, no last-backup display, no version/support/update-link text and no daily database preparation on first load. The home page should again run its own startup and UI logic. The Excel import control should keep working, unchanged, as its own separate control.

Right now this code-behind declares `userControls_excel_import : dortenor.ControlBase`. It creates and clears the `excel_log` table, accepts an uploaded spreadsheet after an extension check, opens it through Excel interop and inserts columns f1..f9 per row. It also redirects to items.aspx when `validate_excel` returns "0" and the user has rows in `excel_log`. Its companion designer partial declares only `ASPxGridView1`. None of that belongs to the home page. The page markup expects a `_Default` class deriving from `PageBase` with a radio button list, several labels and a link button. So this file simply holds the wrong class. The cause is a misplaced file, not a logic bug in the import code.

I don't want to lose or rework the import control. The least risky route is to move its code-behind and its designer partial, unchanged, into their own files. Then I restore this file to the `_Default` page class. Patching the import class to somehow also serve the home page would mix two unrelated components and still leave the markup's controls undeclared. The designer partial for `_Default` has to change with it. It needs to declare `ASPxRadioButtonList2`, the `last_backup_date`, `last_backup`, `app_ver` and `app_support` labels, and the `update_link` LinkButton, and drop `ASPxGridView1`.

On first load the page runs `update_db_thread`. That starts a thread for `update_db` and joins it inside a lock on `typeof(_Default)`, so concurrent first hits take turns instead of running the setup twice at once. `update_db` ensures a `logs` table exists and prunes old rows. It compares the stored `app_ver` name with `DB.fun.app_ver`. When the version differs or `Application["db_date"]` isn't today, it re-reads the sql, fn, all and tree XML scripts. The other daily checks and the app-notification fetch are gated the same way on their own `Application` date keys and `DB.fun` flags. When the notified version differs from the database version, `update_link` is made visible with formatted text from `app_update`.

After that, `Page_Load` resets session info. It loads the current theme from sys_conf id 23 into the radio list and shows the last backup date from id 22. When that date is not today's date from the database, it colours the date red and its caption dark red. It sets `app_ver` from config and hides `app_support` when its setting is empty. `Page_PreInit` switches to `~/Main2.Master` for mobile browsers and records that in `Session["mobile"]`. Changing the theme writes the value back to sys_conf 23 with quotes doubled, sets `ASPxWebControl.GlobalTheme`, and redirects to `~/Default.aspx`.

Edge cases I'm keeping in mind: the backup date may be null or empty, so the label is only touched when it has content. `app_support` may be blank. The version comparison for the update link only runs when both versions are non-null and non-empty. The daily gating relies on `DateTime.Now.ToShortDateString()`, so it resets whenever the date changes, including after an app restart when the `Application` keys start as null. `update_link_Click` stays empty for now. `read_hard_disk_SR` is a private helper with no caller here.

To verify, the project should build with both partial classes resolving to their own markup. The home page should load for desktop and mobile user agents. A theme change should persist across the redirect. The backup label should turn red on a stale date. The update link should appear only when the versions differ. I also need to confirm the Excel import control still uploads, fills `excel_log` and validates from its new location, since its behaviour should be identical.